Buttons in window prefabs whose click handler names a method, such as a close, do nothing today when that method belongs to the window's logic component rather than to a MonoBehaviour on the button. Such buttons should reach the window's logic component, either on the button's own object or on the nearest parent that has one. Without this, prefab-wired buttons stay dead.

A window's logic lives in ComponentBase objects that are not MonoBehaviours. They are kept in ComponentFactory.allShowComponents, keyed by a GameObject's instance ID, with a map of components per object. An EventDelegate on a button can only name a method, so it has nothing to call when the target is one of these components. I am adding a hook on EventDelegate that the UIManager sets up during its root setup. The hook takes the button's GameObject and the method name and returns whether it found a target. That file is not part of this view, so I still need to add the CallOnWindow field there and have EventDelegate fall back to it when it cannot call the method normally.

The lookup starts at the button and walks up the parents. At each object it checks the components registered for that object and calls the first method with no parameters that matches the name. If the dictionary is null or the object has nothing registered, it moves on to the next parent. Because the search is only for parameterless methods, same-named overloads that take arguments are ignored. A test should show three things: a close button nested inside a window calls that window's component; the nearest matching parent wins over ones further up; and the hook returns false when nothing matches.